The helper that creates a test object (made inactive, given its components and fields, then switched on) exists in two places: a private copy in the scene-building script, and the one the test classes call without qualification. The two can drift apart, and the script's copy already hides a slip: its precaution screen is hidden inside setup, which the final activation undoes. I want a single shared builder that the script and every test suite (level, menu, player and the rest) call the same way, so object construction behaves identically everywhere.

Right now the level tests call a bare Build(name, position, setup) to make the pause menu, pause system, compass, end manager, end trigger, bed, tutorial prompt and transition object. That name probably resolves to a member of the GameTest base class. The scene-building script defines its own Build with the same shape. It creates a GameObject, deactivates it, sets its position, runs the optional setup callback, reactivates it and returns it. So the same behaviour is written out twice, and nothing makes the copies stay in step.

The reason to build inactive is that Awake and OnEnable should not run until setup has added the components and filled in private fields through Add or Engine.Set. Any copy that gets this order wrong would break tests in ways that are hard to see. I would rather the order live in one place. Engine already owns Step and Set, and the script already calls Engine.Set. Putting Build on Engine too means tests and the script reach it through the same entry point. I will not keep a protected Build on GameTest that forwards to Engine. That would leave two names for one thing, and static helpers such as MenuTests.Music and PlayerTests.Slab would still depend on inheriting from the base class. Calling Engine.Build directly works from static methods and from the script alike.

In this file the change is mechanical. Every Build call becomes Engine.Build, including the nested ones in End, where the game-over panel and a second pause system are built as arguments inside the end manager's setup. Lambda bodies and argument lists stay as they are. Pause still returns the PauseManager captured in its callback, and End still turns off gameOverPanel after construction.

The script needs more care. It creates the precaution screen with a setup of go => go.SetActive(false). Because the helper calls SetActive(true) after setup, that object ends up active, which is probably not what was meant. MenuTests already builds the precaution screen and then calls SetActive(false) afterwards. When I switch the script to Engine.Build, I will do the same and deactivate it after the call. Once the script's local Build is deleted, everything else there (background music, continue button, panels, floor, camera root, player, camera, pause menu, pause system, level initializer) becomes an Engine.Build call. MenuTests and PlayerTests change the same way, including the nested Beam build inside the Laser setup in PlayerTests. Other suites probably call Build too and need the same rename. If GameTest does define Build, it should be removed so the compiler flags every call I miss.

There are edge cases to keep intact. A setup that parents the new object, as the camera under cameraRoot or the beam under the laser does, must still run while the object is inactive. A null setup must still be allowed, so Engine.Build needs setup to be optional and must keep the null-conditional invoke. Nested Engine.Build calls inside another setup produce active children, and the inactive outer object is activated only afterwards. That is the same ordering as today, so it has to stay that way.

Existing tests should pin most of this down. TheTransitionFadesToBlackThenLoadsTheNextScene, the end-trigger tests and the pause/compass test all depend on fields being set before Awake runs. A small extra test would help. It should check that Engine.Build returns an active object at the given position, that setup ran while the object was inactive, and that a component's Awake sees fields written in setup.